The private callback in the profile view popup that toggles the full statistics view is named with a misspelling ("Detials") and doesn't follow the lower-camel naming used for private methods. It should be renamed correctly, with behaviour unchanged, so the code reads cleanly and searches for "details" find it.

Right now `OnShowFullDetials` is a private method on `ProfileViewPopUp`. It is passed as a callback into `highLevelAcademyStatistics.SetData`, and `addStatistics` also calls it directly with `false` after filling the totals table. It takes an `object`, casts it to `bool`, hides or shows the high-level statistics object based on it, and works out a size from `GetDisplayCount + 1`. The only problem is the name. "Detials" is a typo, and the leading capital doesn't match the other private methods here, such as `addStatistics`. I'll rename it to `onShowFullDetails` and leave the signature and body as they are.

Both uses are inside `addStatistics`: the callback argument and the direct call. They both have to change with the declaration. The method is private and passed as a delegate, so the compiler will catch any use I miss in this file. It is probably worth grepping for the old string in case it is referenced by name somewhere, for example through reflection or a message string. Nothing else should need a test. A quick check that the popup still collapses and expands the detailed tables is enough.